The printer command strings repeat the same hard-coded run of ten CR/LF pairs before each command, across several handlers including the serial WiFi-module-brand setting. This is error-prone. We want one shared definition used everywhere, so the preface stays identical and is easy to change.

Right now the SetWifiModuleBrand branch builds its byte array from a literal that starts with ten "\r\n" pairs. Then comes "&WIFI_MODULE,R,", the selected index of WifiModuleBrandCom, and Environment.NewLine. The same ten-pair literal is typed out by hand in the printer-info reads for USB, WiFi, RS232 and Ethernet. Nothing checks that every copy has exactly ten pairs, so one miscounted literal would quietly send a different preface. I'm moving the preface into a shared constant, PrefaceCrLf10. That fits the same clean-up that swaps magic payload sizes like 130 and 288 for named constants.

The constant has to equal exactly the old ten-pair string. Then the bytes from System.Text.Encoding.Default stay the same, and SerialPortSendCMD gets the same payload and keeps its result messages. Other handlers in this file probably still have the literal inline and need a look. A test should check that the SetWifiModuleBrand payload for a given index matches the old bytes exactly.